When a request path makes the built-in web server fail while handling it, for example GET /%00, the client does not get a proper HTTP answer and the request does not appear in the server log the way other requests do. Such requests should get an "HTTP/1.0 500" reply and a normal log entry with status 500, method, path, user and client address, so failures show up for the admin.

The server test drives real requests and reads the log through logLine(i). That helper pumps until the log holds more than i entries and then returns log[i], so the assertions are pinned to positions 0, 3 and 4. The path "/%00" probably decodes to a null character, and the file lookup under res/www probably throws on it. The exception likely escapes the per-request handler, so the connection closes without a status line and the normal log line is never written. I want a catch around request handling that answers 500 and then logs through the same path as any other status. The logged line should keep the raw path "/%00", the logged-in user and 127.0.0.1.

The index-based helper is fragile once error handling can add log output, for example a line with the exception detail, or once timing changes how entries interleave. So I am replacing it with a helper that pumps until the log contains one exact line. That checks content instead of position, and an extra line no longer shifts every later assertion. The existing checks for 200 and 404 keep their exact text. The test should pin down both the "HTTP/1.0 500" reply to GET /%00 with the admin session and the log entry "500\tGET\t/%00\tadmin\t127.0.0.1". The request for "/../lang/en.txt" should still get 404. The main window test also changes so it re-activates by closing and starting again. I still need to check whether the server's error path needs anything beyond the catch.